Building type checks everywhere cast the BuildingType value to ParentType before comparing, as in `building.Type == (ParentType)BuildingType.Market`. This is noisy and easy to get wrong. Callers should be able to compare a building's Type directly against a BuildingType value, with the same behaviour as before.

Today every handler that filters buildings by kind casts first. Examples are the spell storage add and remove handlers for markets, the barrack train logic, bastion upgrades, landscape obstacles and the wall check for garrisons. The cast is needed because `LocationBuilding.Type` is typed as `ParentType`, not `BuildingType`. So the comparison only compiles through the cast. Some sites spell it out fully qualified as `(Pirates.Types.ParentType)Pirates.Types.BuildingType.Bomb`. The root cause is the type of the property or a missing comparison, not the call sites. So I'm fixing it once at the source rather than adding helpers or leaving the casts in place. Probably that means giving `Type` a type that compares directly with `BuildingType`, or adding equality operators between the two.

Whatever I pick, the comparison must keep its current meaning. A Market building still has to match Market, and `!=` checks such as Wall, Landscape, Trash and ResourceMine have to keep excluding exactly those types. I need to check that the new comparison isn't ambiguous with any remaining `ParentType` uses, and then update every cast site in the other files. A test should pin down, for each BuildingType, that `Type == BuildingType.X` holds exactly when the old cast comparison did.